The gaze-forward test in the lobby only waits for the screen to report "scene 21ImageStereoScene". That doesn't show the Gallery's stereo image actually loaded, or that the app is still in the VR view. The test should check both, so a regression to a blank or non-stereo view gets caught.

Right now the test turns the head, waits, aims at the forward hotspot, and passes once "scene 21ImageStereoScene" appears in the screen dump within 4 seconds. The scene name is probably reported as soon as the scene switches, so it can pass before the stereo image is on the sphere. It would also pass if the view dropped out of stereo. I want to wait for the sphere to report its loaded texture, "sphere MediaMesh 64x64", which is the Gallery's 64x64 stereo image. After that I still assert the scene name is present, and I read VRSystemService.stereoViewEnabled directly. That needs a using for PanoramaVideoDemo.Service.

I prefer waiting on the mesh line to waiting on the scene line because the texture appears last. Once it shows, the scene check and the stereo flag are settled and need no waiting of their own. A short comment saying this is the Gallery, scene 2, will make the expected size less magic. Separately, the controller-trigger test elsewhere is being dropped, so I won't touch anything related to it here.